When some training-set rows are excluded, the wavelength hunt often reports the wrong specimen as the worst one, and sometimes a specimen that was excluded. Each wavelength should name the worst specimen from among the rows actually used to build that model.

For each wavelength, the hunt builds a model, takes the smallest value in results.IndividualRMSECV, and finds its position with Array.IndexOf. It then uses that position directly as an index into currentModel.TrainingSetRows. The comment I'm adding records my understanding that the model's rows count only the rows not marked Exclude. So the per-row errors line up with the included rows, not with the full list. Once any row before the hit is excluded, the index points too early in the list and can land on an excluded specimen.

The fix is to pick the index-th row from TrainingSetRows filtered by !r.Exclude. That way the index is read against the same row set the model was built on. Whether min is the right choice for "worst" is a separate question, and I'm leaving it alone. A test should exclude the leading rows, run SearchSpectra.WavelengthHunt, and check that every reported worstSpecimen is one of the specimens left in.